In this slip-and-goods report, each goods line already carries its slip's salesperson number (PcdNo), but not its slip's trading-partner number. That column comes back as 0 on every goods row, so item lines cannot be matched to, grouped by or filtered on the customer or supplier of the slip they belong to. The goods line should carry the partner number of its own slip, the way it carries PcdNo. The goods' own supplier number and name in spread columns 53 and 54 must keep showing the supplier, and must not pick up the slip's partner by mistake.

The report query is a union of three branches. One branch gives one row per slip, one gives the daily subtotal, and one gives one row per goods line. In the branch that reads from the inner source built in sTbName0, the slip-level columns are mostly placeholders. The exception is P.PcdNo, which comes from the PsnCode join on T.MctPsnKey. The trading-partner column in that branch is a literal "0 As TcdNo", so a goods line has no way to show whose slip it sits on. The inner source selects T.MctPsnKey from the slip header, but never the partner key. That is the root of the gap.

There is a second problem close by. The placeholder for the goods' purchase supplier, which sits next to GcdMeipKey, is also aliased TcdNo and TcdName. So the result set carries two columns named TcdNo and two named TcdName. Columns 53 and 54 read Fields["TcdNo"] and Fields["TcdName"] by name. That only works because the first match happens to be the supplier column. If I fill the slip-level TcdNo with a real value, that lookup becomes fragile and confusing. So I am renaming the supplier pair to GcdMeipNo and GcdMeipName, and pointing the reads for columns 53 and 54 at the new names. After that, TcdNo means the slip partner and nothing else.

To fill the partner, I follow the same pattern the code already uses for the salesperson. I add T.MctTrsKey to the inner select, add a Left Outer Join from TrsCode S on T.MctTrsKey=S.TcdKey beside the PsnCode join, and select S.TcdNo in place of the zero. A left join keeps goods rows whose slip has no partner, so those rows simply show a null partner. I could look the partner up per row in the fill loop, but that would cost one query per line and would break from how PcdNo is handled. I keep TcdName as an empty placeholder, the same as PcdName, because only the number is needed here.

Union column names come from whichever branch comes first, so all three branches must stay aligned by position. The renamed supplier aliases have to sit at the same position in every branch. I still need to check that the other two branches have a column there, and that nothing else reads "TcdNo" expecting the supplier. A sibling form builds the same three-branch query. It needs the same edits, and its purchase-slip branch has to map PctTrsKey to MctTrsKey so the inner source still has the same shape. Its comment about which slip-level columns the goods branch keeps should also mention TcdNo.

A test should cover three cases. First, a slip with a partner and goods whose suppliers differ from that partner: goods rows should carry the slip's TcdNo, and columns 53 and 54 should still show each good's own supplier. Second, a slip with no partner key: its goods rows should still appear. Third, a date with both sales and purchase slips, to confirm the union still lines up and the ordering of subtotal and goods rows does not change.